A projection built from a LINQ projection list (a field, an expression object, or a new/member-init construction of those) cannot be fed into the runtime's value-list projection, which today only accepts one field at a time. Each element needs to become a projected field, in the list's order, so the projected columns line up with the members they fill. If an element isn't a field, the failure should be clear instead of silent.

Today this projection class takes elements one at a time through AddFieldToProjection. That call appends the field to _queryElements and registers a DataValueProjector under the field's alias, or its name if there is no alias, and returns the index. The helper side now builds a ProjectionListExpression whose ListElements hold entity fields and expression fields in projection order. I need a method here that walks that list and feeds each element through AddFieldToProjection, so each element's position in the list matches its index in the projection.

ListElements is typed as a list of object, so I cast each element to IEntityFieldCore. Anything that isn't one gets an ORMQueryConstructionException that names the element, rather than a null reference later on. I'm not looking up names from ElementsPerName here, because the projectors already take the field's alias or name. The method signature takes the creators and the MappingTracker so the callers stay consistent with the coercion path, even though the loop doesn't use them yet. A test should check that projector indexes follow list order, and that a list holding a non-field throws.